Several identifiers in the ship and movement scripts are misspelled. Examples are the public static fuel-message delegate field on UserMainShip, a parameter of its animation-setting method, and a local movement vector. The typos make the code harder to read and search. They also get copied into every caller of the public field. Fix the spellings without changing any behaviour.

UserMainShip exposes a public static delegate field named ShowFuelMessageHanlder. Awake assigns it to wrap OnShowFuelMessage. The movement script calls it in three places: when fuel drops to low or to half tank, and when fuel is recharged. Inside OnSetAnimation, the parameter nextAnimmation is compared against the current state's shortNameHash. In DirectionControl, a local named moveMent holds the accelerometer-driven translation. None of these names affect logic. They are only misspellings.

The parameter and the local are private to their methods, so renaming them is self-contained. The delegate field is public API, so every reference to it has to change together, or the build breaks. I will update the Awake assignment and the three call sites in the movement script. Other scripts that aren't in front of me probably reference the old field name too, so I still need to run a project-wide search before I'm done. I'm deliberately not adding a forwarding alias under the old name. An alias would keep the typo alive.

Behaviour should be identical afterwards. A test only needs to confirm that the project compiles. It should also check that the fuel message still shows at the low and half-tank thresholds and hides on recharge.